For a perfectly straight or exactly folded-back hole, the fairway angle calculation sometimes returns NaN. This happens even though the fairway point is well away from the tee and the green. Straight holes should reliably yield 180 degrees and reversed ones 0, so that auto-scoring doesn't break on common layouts.

The angle at the fairway between the tee and green vectors is computed as Math.Acos of the dot product divided by the product of the two magnitudes. When the vectors are collinear, floating-point rounding can push that ratio slightly past 1 or below -1. Math.Acos then returns NaN, so innerAngleDegrees becomes NaN. The nearby comment already notes similar noise in the cross product, with a z value like -5.68934240362811E-14 instead of 0. The existing comment explains NaN only by zero-length vectors, which CorrectFairwayCenter guards by rejecting points within 1 m of either end. That guard does nothing for this rounding case.

I will clamp the ratio to [-1, 1] with Math.Max and Math.Min before calling Math.Acos. Rounding the quotient to some number of decimals would change results in general, and this approach does not. The zero-length case is untouched, because NaN passes through Math.Max and Math.Min unchanged. A test should use exactly opposite vectors whose computed ratio lands just beyond -1 and expect 180, plus a same-direction pair that should give 0.